The analysis parameters for each recording cannot be saved to or restored from the settings file. This covers the raw-data cut-outs, the detection thresholds, the heartbeat modes, the averaging intervals, the propagation path with its electrode IDs, and the T-detector options. The experiment info, movie settings and map settings are meant to go into the same file, and the analysis parameters should go there too. A user who reopens a session should get back exactly the cut-outs and detection settings they had. Loading must not fire the change notifications that normal editing fires, and stored numbers must not depend on the machine's culture.

The analysis parameters class keeps its state in private backing fields. Its public setters go through Set(ref field, value, enValue.X), which tells the listening analysis settings about every change. The nested CutOut class is simpler: it has just the Start and Stop longs. Neither class can write itself to XML or read itself back, so the settings file has no way to hold these values.

I am giving both classes an internal Write(XmlWriter) and Read(XmlReader). They follow the same pattern I am using for the experiment info, the movie settings and the map settings. Write opens an element named by the class's name field and writes one child per value. Numbers and booleans go through XmlConvert so they use the invariant format. Enums are written with ToString and read back with Enum.Parse. The detection thresholds are already kept as strings (detectMinRiseTimeAS and the others), so they are written and read verbatim. The cut-outs are wrapped in a RawDataCutOuts element, and each one writes its own element. The electrode IDs go inside PropagationPathElectrodeIDs as repeated ElectrodeID elements.

I am not using XmlSerializer, even though the flat shape of the data suggests it. It works through the public setters, and those raise a change event for every field during load. A hand-written Read can assign the backing fields directly and so stay silent. The one exception is RecordingID, which is set through its property. A hand-written reader also keeps the element names under my control, and it matches the sibling classes so the top-level settings reader can call them all the same way.

The reader loop reads until it reaches the end element with the class's own name. It looks only at non-empty start elements and dispatches on the element name. The two container elements are not matched. Their children, CutOut and ElectrodeID, are matched directly because names are unique inside this element; that the CutOut element is named exactly "CutOut" still needs checking. When a CutOut is found, CutOut.Read takes over and consumes everything up to its own end tag, then control returns to the outer loop. Both Read methods throw FieldAccessException if the reader is not on the expected start element. Empty elements are skipped, so the field keeps its current value: an empty threshold string or an empty cut-out list reads back as the default. Unlike the experiment reader, which clears its recordings first, this Read adds to rawDataCutOuts and propagationPathElectrodeIDs. I need to check how callers construct the object before reading into it.

Other pieces have to change with this. The code that writes and reads the whole settings file must call Write and Read for each recording's parameters in the right order next to the experiment, movie and map sections. After loading silently, that code probably has to trigger one explicit recompute or refresh, since no per-field events fire. The System.Globalization import in the experiment file appears unused and can go.

A test should round-trip a parameters object with non-default values in every field and compare the results. That includes several cut-outs, a list of electrode IDs and a non-default value for every enum. It should check that the output is the same under a culture with a comma decimal separator, and that no change event fires during Read. It should also check that a reader on the wrong element throws, and that leaving out an element keeps the default.